The paging/result class in the SOLRANIX.ZM.DataSync namespace does not keep any state. Its properties CurIndex, EverCount, IsLastTime, LastBreakFlowNo, LocalBreakFlowNo, RetData and RowCount accept values and then drop them. The getters always return fixed defaults: zero, true or null. So a sync caller cannot track its page position, break flow numbers or returned rows across calls, and every batch looks like the last one with no data. Each property should return whatever was last assigned to it, so that incremental data synchronization actually works.

Right now every accessor in this class is a constant. CurIndex, EverCount and RowCount return 0. LastBreakFlowNo and LocalBreakFlowNo return 0L. RetData returns null. IsLastTime returns true. All of the setters have empty bodies. Whatever a sync routine writes into this object is thrown away. Anything that reads it back sees "first index, no rows, no data, and this is the last batch." A loop that pages through data using IsLastTime would stop after one pass. Any resume logic based on the break flow numbers would always start from zero.

The fix is to give each property real storage. Every getter returns its own backing field: curIndex, everCount, isLastTime, lastBreakFlowNo, localBreakFlowNo, retData and rowCount. Every setter assigns to that field. The properties also carry NoInlining attributes. I'm keeping those as they are, because I can't tell whether other code relies on them, and they don't get in the way of storing values. I'll write out the getters and setters by hand instead of turning them into auto-properties. Auto-properties would make it awkward to keep those per-accessor attributes, and named fields also let the rest of the class use the values directly.

Those backing fields have to be declared in the class with matching types: int for the three counters, bool for isLastTime, long for the two flow numbers, and DataTable for retData. I still need to check the top of the class to see whether any of them already exist or whether I have to add them. One default matters here. A bool field starts as false, while the old getter always returned true. A freshly built object will now report IsLastTime as false until someone sets it. A caller that never assigns the flag and relied on the constant true could now loop forever. So I should check the places that construct this object and make sure each one sets IsLastTime on purpose. A constructor that sets an explicit initial value is another option. RetData will still start as null, so readers need a null check either way. Other files may also have been written around the old constants, and they probably need a look.

A test should create the object and set every property to a distinct value that isn't a default. For example, a nonzero CurIndex, a large long for both flow numbers, IsLastTime set to false, and a DataTable with a few rows. Then it should assert that each getter returns exactly what was set, and that RetData comes back as the same DataTable instance, not a copy. A second test should pin down the initial state of a new object, especially IsLastTime, so that any choice of default is deliberate. A round-trip test through the actual paging loop would confirm that more than one batch gets processed when IsLastTime stays false.